Gravimetric, magnetic, horizontal and height control points are drawn as block symbols. When their data is read back from the drawing, the geometry is taken from the entity's boundary instead of the point where the symbol sits. Exported or re-saved control points can then come out with surface-like geometry, or with a location that does not match the surveyed point. These four control-point kinds should get point geometry located at the symbol's insertion point, the same as they were imported.

Each of the four data classes for control points (DeDataOsnowaGrawimetryczna, DeDataOsnowaMagnetyczna, DeDataOsnowaPozioma, DeDataOsnowaWysokosciowa) overrides `geometry` to return `geometryProvider.Boundary(e, tr)`. That fits areas and outlines. A control point, though, is a single surveyed location shown as a symbol. Taking the boundary of the block describes the drawn symbol's extent, not the point, so any feature built from it gets the wrong kind of geometry.

The fix is to return `geometryProvider.Point(e as BlockReference)` in all four classes, so the geometry comes from the insertion point. I'm keeping the change inside each `geometry` getter rather than adding a shared base class. The classes already repeat this getter, and the rest of their behaviour (the FeatureData generators) stays the same. The summaries that mention "boundary" also need updating, or they will mislead. One edge case: `e as BlockReference` yields null if the entity is not a block reference. I still need to check how `Point` handles a null argument, and whether anything could hand these classes some other entity type, for example a bare point entity from older drawings.

A test should draw each control-point kind from a known coordinate, read it back through these classes, and assert that the result is a point equal to the insertion coordinate, not a surface. The import tests that feed horizontal control points from a WFS file are a natural place to check this round trip. I'd also confirm that no caller of these four classes was expecting boundary-based geometry.